SelectConclusionPaperCategoryIDbyCategoryNameURL declares a local that shares its name with, and hides, the class's ConclusionPaperCategoryID property, and it needs a comment to explain that the property is left alone. The lookup should return its result directly so this confusion goes away, with behaviour unchanged.

Right now the method declares a local int ConclusionPaperCategoryID set to 0. It fills it from Convert.ToInt32 on the GetScalarProc result for Mst_Sp_ConclusionPaperCategory and returns it inside the try. After the catch and finally, it returns the same local. Because the name matches the property, a reader can think the lookup writes to the object. The comment exists only to say that it doesn't. The local does no real work. On success its value is returned at once. If the call throws, the assignment never happens, so the trailing return always gives 0.

I'll return the converted scalar straight from the try and return a literal 0 at the end. That keeps both outcomes: the looked-up id on success, and 0 after the error is handled. The finally still calls Disconnect. I won't rename the local, because renaming keeps a variable that is never needed. A shadowing local also appears in the forum-sessions and analysis-and-opinion category lookups, and the conclusion-paper, analysis-and-opinion paper and pincode lookups hold a needless local too, so I'm cleaning those up together. A test should confirm that the id comes back on success, that 0 comes back when the call throws, and that the property keeps its value.